Tidy up some needlessly roundabout code in the MT2503 tool without changing what it does. One AT-command setup routine keeps a second byte-array variable that only aliases the Ctrl-Z buffer before that buffer is turned into a string. The GPRS registration button handlers route their colours through a throwaway local before assigning them. Sibling files have the same kind of clutter. The aim is code that reads directly, so later work on the serial and GPRS paths is easier to follow. The behaviour and the appearance should stay exactly as they are.

In the command-setup routine, ByteCtrlZ holds a single byte, 26, which is Ctrl-Z and ends the message body in AT text mode. The code then copies that array reference into ByteCtrlZ1 and passes ByteCtrlZ1 to UTF8Encoding.GetString to build sCtrlZ. The alias adds nothing, because it is the same array. I plan to drop ByteCtrlZ1 and decode ByteCtrlZ directly. Nothing else in this routine refers to ByteCtrlZ1, although a search of the rest of the method is worth doing before deleting the declaration.

The registration toggle has two branches, ON and OFF. Each one declares a local Color BMcolor, assigns it to ForeColor, then reuses it for BackColor. I plan to assign Color.Black and Color.Lime, or Color.DimGray and Color.LightGray, straight to the button. The text, the alignment, the tooltip and the enabling of tbAccessPointName stay untouched.

I am deliberately not reworking anything larger, such as collapsing the two branches into a helper, because the goal is a no-op cleanup. The same pass removes the redundant casts and temporaries in the related files: the CTL_CODE temporary, the byte casts in Color.FromArgb, the aliased sArrayInput, and the (int) casts. Each still needs a quick type check. In particular, I need to confirm that the Mode_M fields take a char conversion implicitly and that g_iSerialCurrentNum already matches CmdProcess's parameter. For testing, the main checks are that the button colours look the same when toggling registration, and that sCtrlZ is still a single character with code 26.